Some names in the audio settings code and the GOG connection listener are misleading. The voice-over volume local is called `crowdVolume`, and the connection-state parameter is called `connected` even though it holds a state rather than a yes/no. A tracking guard also has stray double parentheses. Rename these so readers are not misled, without changing any behaviour.

When the mixer volumes are applied, the last value is read from `settings:voiceOverAudio`, forced to 0 when `voiceOverStatus` is set, and passed to `voiceOversMixer`. Yet the local holding it is named `crowdVolume`. It probably kept an older name after being copied. Someone reading it could think a crowd channel exists or is being set, so I'll rename it to `voiceOverVolume` to match the pref key and the mixer. In the per-frame tracking code, the `CurrentBiomeSpline` check has redundant double parentheses. Dropping one pair leaves the same early return.

In the GOG `OnConnectionStateChange` override, the parameter named `connected` holds a `GogServicesConnectionState`, and it is compared against `GOG_SERVICES_CONNECTION_STATE_CONNECTED`. That name reads like a boolean, so I'll call it `connectionState` in the log message and the comparison. All of these are local renames, so no callers change, and the override signature stays compatible. A test only needs to confirm that nothing changes: the voice-over mixer still gets the pref value, or 0 when muted, and a connected state without a PlayFab login still triggers `Login()`.